During a network sweep, the async SNMP probes (model name, wifi support, and the two serial-number lookups) race Messenger.GetAsync against a delay. When a device doesn't answer before the timeout, the probe gives up, but the GetAsync request keeps running in the background and holds its socket open. On a large subnet, or when the community is wrong and nothing replies, these abandoned requests pile up and leak sockets. A probe that has timed out should stop its request and release the socket, so that a discovery run leaves no extra sockets open when it ends.

Each async probe in this file builds its variables, starts Messenger.GetAsync, and awaits Task.WhenAny against Task.Delay(millisecondsTimeout). If the SNMP task wins, it reads the first variable and returns. If the delay wins, the method falls through to its default result, and the doc comment on GetModelNameAsync says outright that the GetAsync task is not cancelled and keeps running. Nothing holds a reference to that task after the method returns. Its socket therefore stays open until the library gives up on its own, if it ever does. In a sweep of many addresses that don't answer, this adds up to a lot of orphaned sockets.

GetAsync accepts a CancellationToken, so the direct fix is to give each probe its own CancellationTokenSource, pass cts.Token into GetAsync, and call cts.Cancel() on the path where the delay wins. The cancelled request should then end and close its socket. I keep the WhenAny-with-Delay structure instead of switching to CancelAfter on the source. The existing control flow and the catch blocks around it stay as they are, and the change is confined to the timeout branch. The source is declared with using, so it is disposed when the method leaves, on both paths. I leave the abandoned task unawaited. Its cancellation exception has no observer, so it probably only raises an unobserved-task event, but that is worth watching. I update the doc comment on GetModelNameAsync so it says the task is cancelled rather than left running.

The same pattern appears four times, in the model-name probe, the wifi probe, and the two serial probes that use different OIDs. All four get the same treatment so none keeps leaking. Related leaks exist elsewhere. The synchronous and async retry helpers take a socket from receiver.GetSocket() and never dispose it, so those sockets should move under using. I also noticed that the OperationCanceledException log message has an {IPAddress} placeholder but no argument is passed. Passing the address fills it in, which matters now that cancellation is something I actually trigger.

On edge cases: the using scope disposes the source whether the SNMP task wins or the delay wins. If GetAsync faults with a SocketException before the timeout, awaiting it inside the winning branch throws into the existing catch as before. Cancelling after the task has already completed would do no harm, and that can happen here because the task may finish after the delay won but before Cancel is reached.

A test should drive a discovery in which every probe times out, for example a V1/V2 sweep with a community the agents don't know. It should assert that nothing is found, count the process's open socket descriptors before and after with a short settle delay, and require the count not to grow. That pins down the leak directly rather than only the discovery result.